The SGML attribute-value reading code carries redundant temporaries. One is a cached current character that is reassigned but never usefully read. Another is a separate loop-condition flag. Both make the attribute parser harder to follow. The goal is a simpler read of the same logic, with parsing behaviour left exactly as it is.

In ReadAttributeValue, the code copies reader.CurrentChar into a local currentChar to test for '='. After skipping whitespace it assigns to the local again inside the switch expression. Nothing else needs that copy, because the reader already exposes CurrentChar. The value-reading loop further down computes a bool condition at the end of each pass from !stream.EndOfStream and terminator != stream.CurrentChar, and then tests it in the while. Putting that expression straight into the while clause evaluates it at the same point, after the entity or append-and-ReadChar step, so the loop stops exactly where it stops today.

I am dropping the locals rather than renaming them, because they add nothing. The end-of-stream trace after the loop still runs off stream.EndOfStream and is unaffected. The existing attribute tests should still pass unchanged, especially quoted, unquoted and unterminated values, and values containing entity references. Similar cleanups in the DTD reader and public-id parsing probably belong alongside this.